The FormState values in GunControl are named Phase0 through Phase12. Anyone reading the switch statements, the state-message table or the transitions has to look up each summary comment to know what state is meant. Each value should be renamed to say what it represents, so the state logic can be read and reviewed directly. No behaviour should change.

Each FormState member has a doc comment that already gives its meaning, such as "Guns not checked", "Gun armed" or "Plug ready to be set". The names themselves say nothing, and the numbering doesn't even follow the flow. Phase8 (Skipping) comes before the release and attach states in the enum but after them in StateMessages. I'll derive each new name from its comment. Phase1 is the odd one: its comment says "like Phase0, with Abort disabled", so I'll call it OperationLocked and point its comment at OperationInProgress. Phase5's comment says plug ready to be set; I'm naming it PlugArmed to sit beside GunArmed.

I'm keeping the declaration order, so the underlying integer values stay the same. That matters if anything casts, persists or compares these values numerically, which still needs a look. Every reference has to be renamed together, including the ApplyFormState switch, the StateMessages table, the gun check start and end paths, and the code comments that mention phases by name. A build is the main test. Beyond that, each state should still map to the same message text and button layout as before.